The EtherCAT network diagram falls out of sync when slaves are added or removed in bulk. A bulk operation on the slave collection raises a single reset notification, and the diagram ignores it. Slave nodes then stay on the diagram after removal, or never appear after adding. The diagram should always match the network's slave list.

EcatSlavesNode_CollectionChanged switches on the notification action. It handles the incremental cases, including Add and Remove, which already know how to draw new slave nodes and tear down old ones. It has no case for Reset. AddRange and RemoveRange on the slave collection raise exactly one Reset, so those changes never reach the diagram. I could clear the whole diagram and redraw every slave on Reset, but that throws away existing node state and layout. I would rather diff and reuse the existing paths.

So on Reset I compute the gone slaves from _diagramContainerNodeCacheList. I take each NodeInfo that is a NodeInfo_ECAT_DeviceBase, keep it once with Distinct, since one slave may have several cache entries, and keep only those no longer in _network.Slaves. The added slaves are the ones in _network.Slaves with no cache entry whose NodeId matches. I call the handler recursively with a synthetic Remove event, then with a synthetic Add event, and skip each when its list is empty. Tests should cover AddRange, RemoveRange, and a mix of both, and check that unchanged slaves are not redrawn.